IDrawingContext2 no longer builds cleanly. BitmapProperties1 and LayerParameters1 are now just other names for BitmapProperties and LayerParameters. That makes the interface's version-1 CreateBitmap, CreateSharedBitmap and PushLayer declarations collide with the matching IDeviceBitmap-returning and LayerParameters forms. The interface should list each proxy-forwarded member exactly once. Readers should be able to see why the version-1 forms do not appear separately, so later edits don't add them back.

Right now IDrawingContext2 declares two CreateBitmap overloads and a CreateSharedBitmap that take BitmapProperties1 and return IDeviceBitmap1. It also declares a PushLayer taking LayerParameters1. BitmapProperties1 is now the same type as BitmapProperties, via OlderName.BitmapProperties1.cs, and LayerParameters1 is likewise LayerParameters. So each of these has the same parameter list as a sibling that returns IDeviceBitmap or takes LayerParameters. C# cannot overload on return type alone, and the PushLayer pair is identical outright. The interface is therefore declaring duplicate members.

One fix would keep the version-1 forms and drop the plain ones. But the DrawingContext2Proxy forwarding and the rest of the interface are written around IDeviceBitmap. Keeping the plain forms means callers that want a bitmap keep getting the same type everywhere. So I delete the three bitmap-creation declarations and the PushLayer(ILayer, LayerParameters1) one. I extend the header comment to say where the version-1 forms went, and I leave every other member untouched. Callers that relied on getting an IDeviceBitmap1 back still need a look. They may need a cast, or the 1-interface may need to collapse the same way, which I'd check.

The proxy should probably forward only one CreateBitmap per signature and one PushLayer. That needs checking against DrawingContext2Proxy.cs, and so do any explicit implementations of IDrawingContext2. A test should pin down that CreateBitmap from raw data, from an IBitmapSource, and CreateSharedBitmap all resolve to the IDeviceBitmap forms through the interface. It should also check that PushLayer with LayerParameters still reaches the proxy.